The credit card types data adapter cannot be used through its per-adapter interface. Callers who want to program against that abstraction, for example to swap in a fake adapter in tests or to treat this adapter like the Food, ClientEntryType and SyncGroup adapters, have to depend on the concrete class. The interface's Transaction, Fill overloads, FillByCreditCardTypeID, FillPage and GetRecordCount members should be backed by the adapter's existing public methods. Calls made through the interface must behave exactly as the same calls made on the class do today.

The adapter already has the public members the interface describes. Transaction gets and sets the current IDbTransaction. Fill(dataSet, creditCardTypeID) throws CreditCardTypesNotFoundException when FillByCreditCardTypeID returns False and otherwise returns 0. Fill(dataSet) reads its key from fillDataParameters when they are set. FillByCreditCardTypeID returns a Boolean. FillPage takes a startRow and maxRows, and GetRecordCount returns the row count. None of these members carries an Implements clause, so as far as the compiler is concerned they satisfy no interface member.

The cause is a Visual Basic rule. Unlike C#, VB does not map public members to interface members by name and signature. Each member has to name the interface member it implements. Until every member of ICreditCardTypesDataAdapter is tied to a concrete member this way, the class cannot declare that interface without failing to compile. I plan to add Implements ICreditCardTypesDataAdapter.X to each existing member and leave the bodies alone, so behaviour stays the same. I could instead write a separate wrapper class that forwards to the adapter, but that duplicates every signature and adds a layer for no gain. I also cannot meet the need through System.Data.IDataAdapter alone, because its Fill takes an untyped DataSet and the typed overloads here do not match it. That interface also has no Transaction member, which is probably why the ClientEntryType adapter drops its IDataAdapter.Transaction clause.

Both Fill overloads point at ICreditCardTypesDataAdapter.Fill. VB resolves which interface overload each one implements by parameter signature, so the interface needs one Fill taking (CreditCardTypesDataSet, Integer) and one taking (CreditCardTypesDataSet). The Overloads and Overridable modifiers can stay. A subclass that overrides Fill or FillPage is still reached through an interface call, because the call goes through the virtual slot. I still need to confirm that the class declaration, possibly in another part of this partial class, lists Implements ICreditCardTypesDataAdapter. I also need to check whether the interface declares other members such as GetFillParameters, Update or the CreditCardTypeID paging variants, because each of those needs its own clause. The interface's return types have to match exactly: Integer for Fill, FillPage and GetRecordCount, and Boolean for FillByCreditCardTypeID.

The same pattern is being applied to the Food, ClientEntryType and SyncGroup adapters. I will keep the credit card adapter in line with them so all of them can be consumed the same way.

A test should hold the adapter only through an ICreditCardTypesDataAdapter variable. It should check that FillByCreditCardTypeID returns False for a missing key and True for one that exists, and that Fill with a missing key throws CreditCardTypesNotFoundException while a present key returns 0. Fill(dataSet) with no parameters set should load rows. FillPage should honour startRow and maxRows, including a negative maxRows loading the rest and 0 loading nothing. GetRecordCount should match the table. A transaction set through the interface should be what Transaction returns afterwards.